The game loop after a level is broken. When the beacon's helicopter rescue ends, it always flies on to the next level instead of taking the player home. Home never counts the survivors brought back. Setting off from home does not lead on to a new level. The stage number also drifts, because it goes up in more than one place and jumps again when a save is loaded.

The wanted loop is this. The FTUE rescue leads to level 1. Each level's rescue flies home, showing the arrival once, and the survivors brought home raise the town hall. Setting off from home starts the next stage on fresh tiles. This matters because it is the core progression of the game.

Right now every rescue ends with RescueCutScene switching to LOAD_NEXT_LEVEL. That state sets the level to _currentLevelIndex + 1 and rotates the biome and raft. LOAD_CURRENT_LEVEL only calls ReloadCurrentLevel. Nothing ever routes the player to home, which is level 0 at haven 0, after a real level. The stage counter is worse. InitialiseRaft does ++_currentStage on any non-zero level, and the load path does ++_currentStage again whenever the saved stage is above 0; its own comment says a saved 2 becomes 3. So the stage is not a reliable level number, and every reload moves it further.

I want the stage to move in exactly one place, when the player really leaves for a new level. LOAD_NEXT_LEVEL will do SetLevelIndex(++_currentStage), so the level index is the stage. Both other increments go. InitialiseRaft keeps resetting to haven 0 on non-zero levels. On level 0 it resets stage, biome and raft only while the stage is still 0, which is the FTUE. Home is also level 0, but it must keep the progress. Each new stage also needs fresh tiles, so I clear the save data's level tiles at that point. Otherwise the previous level's bought tiles would carry over.

The rescue's destination depends on where it starts. From the FTUE (_pIsFtue) it still goes to LOAD_NEXT_LEVEL; from a level it goes to LOAD_CURRENT_LEVEL. That state now means "go home": it sets the haven index to 0 and reloads through ReloadCurrentBiomeLevel. I still need to check that this path really lands on level 0 with the home raft. When the level starts, the opening logic picks one of four states. A normal level, or the FTUE past haven 0, resumes as before. Home at haven 0 shows HELICOPTER_ARRIVE_HOME_SAFE_AREA the first time, then RESUME_SAFE_AREA once _hasShownArriveAtSaveAreaCutScene is set. Setting off while at home, whether in HOME_SAFE_AREA or detected by IsAtHomeSafeArea(), switches to HELICOPTER_LEAVE_HOME_SAFE_AREA instead of MOVE_RAFT. That is probably what chains into LOAD_NEXT_LEVEL, though I should confirm it.

There are some edge cases. The load-time correction rewrites any save with haven 0 and a non-zero level back to level 0. That would undo the very load that sets off from home, so I skip the correction while the state is LOAD_NEXT_LEVEL. Saved helpers re-added on a HomeRaft must also call _raft.OnSaveHelper, so the survivors the helicopter brings count towards the home raft's level. In the opening cut scene, helpers already with the player should play HELPER_OPENING_CUT_SCENE, with the current behaviour aborted first, and finish it when the scene ends. Otherwise they stand around while the player runs.

Other files need work too. SosBeacon should delete its save data, including the per-requirement keys, when it returns to the safe area, so the next level's beacon starts broken. In SafeHaven, abandoned helpers should get the full left-for-dead cut scene the first time. The helper move-on-raft behaviour should treat a stopped agent as having arrived, by checking against the navmesh destination, so it does not freeze after the raft stops all path movers.

The test should cover the full loop. It goes to level 1 and checks that the stage is 1. It adds survivors, buys a tile and repairs the beacon, then waits for LOAD_CURRENT_LEVEL. It checks that the raft is a HomeRaft, that the arrival cut scene plays and reaches HOME_SAFE_AREA, and that home's level is 1. It checks that the level-up tile unlocks and that roaming helpers earn coins at the town hall. Finally, after a restart, the game should resume in RESUME_SAFE_AREA without showing the arrival again.